In the survey-message handler test, the second receiver is registered and unregistered only with an explicit `Action<SiSSurveyData>` cast. The test should also show that a plain method group works with `Register` and `Unregister`, as callers would naturally write it. Both receivers' call counts should stay the same.

The test registers `first.Take` wrapped in a `SiCAPIMessageHandler<SiSSurveyData>.MsgDelegate` and registers `second.Take` cast to `Action<SiSSurveyData>`. It sends the message, unregisters the first, sends again, then unregisters the second. It expects one call on `first` and two on `second`. The cast means the test never checks the plain method-group form. Callers will most likely write `handler.Register(second.Take)`, so I want the test to exercise exactly that.

I'll drop the casts on both the register and unregister calls for `second` and keep the explicit `MsgDelegate` wrapping for `first`, so each style keeps coverage. There is a risk: `Register` and `Unregister` probably have overloads for both delegate types, and a bare method group could be ambiguous. I need to check that it compiles and binds to the intended overload. Unregister also has to match on the target and method, not on reference identity, because a fresh delegate is created each time. The call count of 1 already checks this for `first`, but no message is sent after `second` is unregistered, so the count of 2 does not check it.